In ChairManager, the list of placed chairs is called ChairName, which reads like a single name and breaks lowercase field naming. The parameter `name` shadows the inherited MonoBehaviour `name`. Please rename both to clearer names without changing how chair completion behaves.

ChairManager keeps a private list, ChairName, of chairs that have been placed. CheckFininsh adds the incoming name when the list does not already contain it, and calls tool.finishTool() once the count is at least 4. Two naming problems make this harder to read. The list field is capitalised and singular, so it looks like a type or one string. The parameter `name` hides MonoBehaviour's own `name`, which means a reader can't tell at a glance which one is meant. I'll rename the field to chairNames and the parameter to chairName.

The method name CheckFininsh is misspelled too, but it is public and is probably called from other scripts. Renaming it would spread into those callers, so I'll leave it. Behaviour has to stay exactly as it is: duplicates are still ignored, and the >= comparison is still there. A quick test would place the same chair twice and then four distinct chairs, and check that finishTool first fires when the fourth distinct chair arrives.